The in-game score display uses a generic local variable named `num` in two unrelated places. In one it holds the number of playable teams, used to pick between the "Enemy Team" and "Best Enemy" labels. In the other it holds the local player's score, which is either their team's wins or their personal kill total. Because the name says nothing about the value, both spots are harder to read and review than they should be. Each local should be named for what it holds, and the display's behaviour should stay exactly the same.

`IngameScoreDisplay` has two methods that declare a local called `num`. In the setup path it stores `CountPlayableTeams()`. When there are at most two teams and free-for-all is off, the label reads "UI.InGame.ScoreDisplay.EnemyTeam"; otherwise it reads "BestEnemy". In the update path, `num` starts at 0. It then takes the wins of the player's team when `playerInfo.team != -1`, or `killsTotal` when the player has no team. It is compared with `lastScore_yours` and written to `yourScore.text`. Right next to it sits `bestEnemyScore`, which is already named clearly, so the unnamed `num` stands out.

The plan is to rename the first local to `teamCount` and the second to `score`. Both are method-local, so no other code can reference them and no other file needs to change. I am choosing plain renames over pulling the logic into helper methods, because the only goal is readability and anything bigger would risk shifting behaviour in code that runs every frame. I will leave the ternary conditions, the `<= 2` bound, the `-1` team check and the text keys exactly as they are. I will also rename every use inside each method, so that no leftover `num` silently refers to something else.

Since this is a pure rename, nothing observable should change. A test or manual check should still confirm a few things. With two teams and no free-for-all, the opponent label is EnemyTeam. With more teams, or with free-for-all on, it is BestEnemy. A teamless player's score shows their kill total, and a player on a team sees that team's wins. The score text still updates only when the value changes. The Territory game style continues to skip all of this.